Exporting a seeded report grid (for example the "by type" report or the daily log report) to CSV from the export dialog does not reliably give the user what they picked. The exported file should hold exactly the columns chosen in the dialog, in the chosen order, and each value should sit under its own title. An endpoint name must never appear under "User", and a timestamp must never appear under "Message". Reports that people send on or schedule are only useful if the columns in the file match their titles, and if the file is a CSV rather than an error reply.

When a seeded report is opened, the grid is configured by refreshing `reportsControl$store` with `configure = "true"`. That returns a `reportsControl_grid.reconfigure([...])` script listing the columns as header/dataIndex pairs, starting with Time and Endpoint for the log-by-day report. The export dialog then posts a request with `ExportId`, `Format`, `Range`, the report `Data` and a `ColumnsOrder`, and that order is a list of indices into the columns the grid shows. The export side probably resolves those indices against a different column list from the one the grid was reconfigured with, or fails to resolve them. Either way, values end up under the wrong title, or the server answers with a JSON error instead of a file. I still need to trace the export handler to confirm which of these happens.

I would rather make the export resolve indices against the same column set the configure step produces than hard-code per-report column maps. Then any seeded report stays correct when its columns change. Edge cases matter here. The selected order need not match grid order: "Endpoint, User, Location Type" picks columns that are not adjacent. Columns may also be hidden. The CSV also contains rows from other seeded data, so the test keeps only the lines that carry the run's `tag`.

The test builds the request the way the dialog does. It reads the headers from the configure script, maps the wanted titles to their indices, downloads through `export$okButton`, and checks exact quoted CSV rows. For ByType the row is agent, "alice", "Unknown". For LogByDay it is "01/02/2024 10:00:00", agent, "disk full". The download helper should also fail when the content type is `application/json`. Otherwise an error reply that still carries a Content-Disposition header could slip through as if it were a CSV.